In the "Karakteristike prigusenih oscilacija" section of the calculation output, the damped period Td and damped frequency fd are wrong. They repeat the undamped values instead of being derived from the damped circular frequency wd, so any report with noticeable damping shows misleading numbers. Both should follow from wd, and a test should cover this.

Right now the damped block in Proracun computes wd as sqrt(1 − ζ²)·w and prints it correctly. Td, though, is printed as 2π/w, and fd as 1/T. Those are the undamped period and frequency, so they don't change with damping. The cause is that both lines use w and T instead of wd. The fix is to use wd in both places: Td = 2π/wd and fd = wd/(2π). I'll write fd from wd directly rather than as 1/Td, so the line reads the same as the textbook formula. At ζ = 0.05 the two results barely differ, which is probably why nobody noticed. At ζ = 0.5 the gap is large.

For the test I'll set PodesiPrigusenje to "0.5" and call Proracun. I'll assert on prefixes of the wd, Td and fd strings. I'll also assert on hmax, which should stay unchanged. I'm matching on leading digits only, which avoids depending on how many digits Convert.ToString prints for the full double.